When a SeaNet device synchronization fails or is cancelled, the device stays connected because the disconnect step only runs after a successful sync. A failed sync should still leave the device disconnected, so later attempts and other clients don't find a dangling connection.

Right now the sync method awaits deviceManager.Synchronize with the cancellation token and then calls deviceManager.TryDisconnect. The comment even states that a throw skips the disconnect. So any exception from Synchronize, including an OperationCanceledException from the token, leaves the connection open. I want the disconnect to run no matter how Synchronize exits, which means wrapping it in try/finally. The affectedObjects variable then has to be declared as IEnumerable<int> before the try. The exception still propagates after the disconnect. I am not catching it here, because callers probably rely on seeing the failure.

One edge case is that TryDisconnect could itself throw inside the finally and hide the original exception. Judging by its name it probably swallows its own errors, but that still needs a look. The success path stays the same: disconnect, log "Synchronization finished", return the result. A test should make Synchronize throw and also cancel the token, then assert that TryDisconnect was called once and the original exception still surfaces.